Across the game-state code, callers decide whether an object has a saved entry by comparing the result of CheckStatusOfObject against a bare 999. Type IDs such as 2001, 2002 and 2003 and the state 4242 are also written as raw numbers. These magic numbers are easy to mistype and hard to search for. The meaning of each value should be expressed once, and every caller should use it, with no change in behaviour.

In this character object, two places look up the current location screen's set and call CheckStatusOfObject with the Char object type. If the result is 999, they write a fresh entry with SetCharObjectWithID, using the live local position, visibility, skin and either the requested key or the current animation. The 999 sentinel is repeated here and in many other callers: interactive areas, game objects, characters and heroes. Type IDs 2001, 2002, 2003 and the 4242 state are repeated as well. The sentinel's meaning lives only in comments. I'm adding a named constant, LS_GS_UNDEFINED, on GameStateLSSet. I'm adding LS_OBJ_IA, LS_OBJ_GO and LS_OBJ_CHAR for the type IDs, and LS_GS_FRESH on GameStateGeneralObject. I'm doing this rather than changing CheckStatusOfObject's return type, because that would touch every caller's logic. A constant keeps each comparison exactly as it is.

In this file, only the sentinel comparison changes. The type argument already goes through the Script.ScriptType.ObjectType.Char cast. I'll leave that alone, though whether it equals LS_OBJ_CHAR still needs a look. The comment mentioning 999 could stay or be reworded. A test should pin down that a missing object still gets an entry created, and that an existing one takes the else branch.